The enum member names are inconsistent across the UWP controls. The banner code refers to sync states Partial, Error, Interrupted and Initial, and the pickers use docking values such as Default, None, Custom, Full and BottomFull. These should be brought to one agreed naming so the controls build and read consistently against the shared enums.

The switch on vm.LastSyncState picks a German message for IncompleteUserDataText. It does this for four states: Partial (sync ended unexpectedly), Error (ended with an error), Interrupted (cancelled, data possibly incomplete) and Initial (incomplete data). The SynchronizationState enum is being renamed to Processing, Failed, Cancelled and Unknown. Every reference has to follow the rename, or the code stops compiling. I map by meaning. A sync left in Processing is one that ended unexpectedly. Failed is the error case and Cancelled is the aborted case. Unknown takes over the generic "incomplete data" text. Each message stays exactly as it is. Only the case labels change.

The same cleanup touches DockedOptions in the time picker and calendar controls. There Default, None and Custom all become Unknown, meaning "not set", and the Bottom/Center/Top values become Docked* names. Other files that reference the old names probably still need a look. A test should check that each SynchronizationState value sets its intended banner text.